The multiple-relation services, CourseEventParticipantService among them, have no way to be handed the service context and the Agresso DataCarrier they work against when they are created. Each one should receive both at construction so the relation services build and run against the caller's context.

CourseEventParticipantService today declares no constructor of its own. It only overrides members like BeforeEntityAction on top of BaseMultipleRelationService<ICourseEvent, CourseParticipantEntity>. The base class probably now requires a CalvarenServiceContext and a DataCarrier through its constructor, so every sealed subclass has to forward them. If it doesn't, the derived class won't compile, or it keeps reaching for state that no longer gets injected. The same need applies to every relation service: asset book, personnel relation and contact, project milestone, activity and work order, user role client, product unit and supplier, position role and relation, work schedule detail, requisition sundry and detail, the shared RelationService, and the course event wait and information services.

I'm adding an internal pass-through constructor that takes the context and the DataCarrier and hands them to base. Keeping it internal matches the class's own visibility. I'm deliberately not making it a factory or a settable property, because constructor injection makes both dependencies mandatory from the start. Every place that currently creates these services still needs checking so it passes both arguments. A test should build the service with a context and a DataCarrier and confirm the base sees those exact instances.